Float runtime parameters sent by the engine fail to load on machines whose locale uses a comma as the decimal separator, because the engine always sends values with a period. Float values should parse correctly whatever the user's regional settings are.

The runtime parameter model splits the engine's message into tokens and assigns a default value based on the type. For ECLASS_FLOAT it currently calls float.Parse on tokens[2] with no format provider, so it uses the current culture. The existing comment even admits the engine's decimal separator must match that culture or parsing throws. The engine emits period decimals, so on a German or French locale a value like "0.5" either throws or is read wrongly, and the editor breaks depending on where it runs.

I'll pass CultureInfo.InvariantCulture to float.Parse and import System.Globalization. I'm leaving int.Parse as it is, since integers carry no decimal separator, and I'll rewrite the comment so it states accurately which call uses which culture. The other branches probably need a check for similar culture-sensitive parsing. A test should parse a period-decimal float while the thread culture is set to a comma locale and confirm the resulting value.